When a chart book page saves a symbol's chart as a picture of a requested size, the picture holds only part of the chart, not the whole chart. The price scale with its last-price label on the right edge, for example, can be missing. A page picture should show the entire chart at exactly the size asked for.

Today DrawLayout sets the symbol, template and bar count on oView's chart and then calls RenderChartInto with the caller's bitmap. The chart lays itself out for whatever client size its window happens to have. Rendering that layout into a bitmap of a different size crops it or leaves parts out, and the right-hand price scale is probably the first thing to go. The fix is to give the window the image's size while it draws: save oView.Window.ClientSize, set it to oImage.Size, call oView.Picture.Resize so the layout is recomputed, render, then restore the old size and call Resize again. Scaling the finished picture afterwards would distort the fonts and the scale, so sizing the window is the better route.

Restoring the size matters so the live window does not stay at the page's size. I should update the doc comment to say the drawing is done at the image's size. The test should ask for a 200x150 picture and confirm that the green last-price label shows up near the right edge.